The debug trace for an incoming data sync request is hard to use. The "DataSyncRequest state" line dumps the request through a generic property extractor, and that output is not useful when diagnosing sync runs. It should clearly list the settings that drive the sync.

Right now the method logs each parameter under the "dbsync" category, then writes a separator line. After that it writes the request state by concatenating the result of StateExtractor.GetPropertyValues(dataSyncRequest). That generic reflection dump is the weak spot. I can't be sure what it produces for collection properties like SyncScopes, and it probably renders them as type names rather than their contents. It also gives no control over which fields appear or in what order. I'd rather name the fields that matter: Direction, ConflictPolicy, SyncScopeProvider, SyncScopes, IsInitialSync and ForceInitialSync.

I'll format them with string.Format, which matches the SiteVersion line above. SyncScopes gets a string.Join with commas so the actual scope values appear. One edge case is that string.Join throws if SyncScopes is null, so I should check whether the request always initialises it. Nothing else needs to change, and the separator lines and the return stay as they are. A test should capture the "dbsync" output for a request with several scopes and check that each field appears with its value and that the scopes are comma-separated.